The policy browser opens several modal dialogs (the policy manager, the assign-policy picker and the directory manager) and never releases them after they close. Each open leaves a form and its window resources behind for the finalizer, and these pile up during a long session. Each dialog should be cleaned up as soon as it closes. Separately, when a Find Next search reaches the end of the tree and the user agrees to continue from the top, the wrapped search seems to miss the very first node. The wrapped search should cover the whole tree from the beginning.

Three places construct a modal form, call ShowDialog and then drop the reference. The policy manager in the node-edit handler is a PoliciesForm, SelectPolicyForm is created in ChangePolicy, and DirectoryManager is created in ManageDirs. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handles and child controls stay alive until the GC gets to them. The fix is to dispose each form once the caller has finished with it.

For ChangePolicy and ManageDirs I wrap the form in a using block. ChangePolicy still reads DialogResult and SelectedPolicy after ShowDialog returns, so the server write and RefreshPolicyEvaluations go inside the using block. That way the form's properties are read before disposal. In ManageDirs, ResetDirs does not touch the form, so it can stay after the block. For the PoliciesForm the variable policyMgr is assigned in branches above the call, so a using statement would mean restructuring those branches. I just call Dispose right after ShowDialog. Nothing after that point reads from policyMgr; the code goes on to rebuild the model from domainServerCB. The trade-off is that an exception thrown inside ShowDialog would skip the Dispose, which I accept for a modal call here.

The search wrap-around is a separate bug. When the user answers Yes to continuing, the code calls FindNextImpl with treeView.AllNodes.First() as the starting node. FindNextImpl probably treats that argument as the node to search after, so the first node itself is never checked. Passing null probably means "start from the beginning, inclusive". I still need to check that FindNextImpl handles a null first argument that way and does not dereference it. This also avoids calling First() on an empty AllNodes, which would throw.

For testing, I want a tree where the only match is the first node. Starting the search below it and accepting the wrap prompt should select that node. I also want to check that ChangePolicy still applies the selected policy on OK and does nothing on Cancel. Opening and closing each dialog repeatedly should not make the process's handle count keep growing.